The per-row error handlers in the payment and item sync loops spell out fully qualified names for the caught exception type and the current time. This is unlike the way the rest of the file is written and makes these blocks noisier to read. Tidy these handlers to use the plain short names. Logging and the skip-and-continue behaviour must stay exactly as they are.

Today, inside both the PAYMENT_SYNCH and ITEM_SYNCH loops, each row is wrapped in a try/catch. The catch uses System.Exception. It appends a line to ErrorLog.txt under Application.StartupPath made of ex.ToString(), the sync tag, System.DateTime.Now and the computer name. The row is then left pending for the next run while the others are still sent. Nothing about that flow is wrong. The only problem is the redundant System. prefix on Exception and DateTime. I want to drop just those two prefixes in both handlers. I'll leave the other fully qualified names (StreamWriter, File, Application, SystemInformation) alone so the edit stays narrow and cannot touch anything but the names I mean to clean up.

The risk is name resolution. The short names only compile to the same types if the file has a using System directive at the top, which I need to confirm. I also need to confirm that nothing called Exception or DateTime is declared in PointOfSales.functions1 or brought in by another using, since that would quietly shadow the System types. Runtime behaviour should be identical. A check should confirm that the file builds, and that a forced failure on one row still writes the same line, with the tag, timestamp and machine name, while the remaining rows still sync.